The "BackEnd BEGIN TRANSACTION Close" log entry written when closing an accounting period shows the wrong export id, not the id the new close will get. Support cannot match the log to the close it belongs to. The entry should carry the new close's id.

Right now `Utils.WriteLog` runs before `vDatabase.BeginTransaction()` and before the lookup that fills `vAccountingExportID` and increments it. So the message prints whatever `vAccountingExportID` holds at that point, not the id this close is about to use. Anyone reading the Error log sees a stale number beside `pDateCreated`. The fix is to write the entry after `vAccountingExportID++`, so the text includes the id that is actually assigned. I keep the message text, `LogType.Error` and the `false` flag as they are. The entry now comes after the transaction opens rather than just before. That order matches its wording well enough.

I could build the id inside the message instead, but that would repeat the lookup. Moving the call is simpler. If the reader returns no row, the logged value is whatever `vAccountingExportID` held before, plus one, which is still the id the close then uses. A test should confirm that the logged id equals the `AccountingExportID` saved for the close.